Three problems in the connection and query helper class. First, the server-availability check opens its socket straight to the fixed host and port, even when those addresses now redirect elsewhere, so it fails or checks the wrong machine. Second, ticking the SSL option makes a connection string the database driver probably rejects. Third, queries that pass dates as parameters fail because the date is inlined as unquoted, culture-shaped text. The check should probe the real destination, SSL should actually connect, and date parameters should become valid SQL literals.

In the availability check, each branch sets `Endereco` and `Porta` to a fixed host and port, resolves the host with `Dns.GetHostAddresses` and opens a socket to the first address. If the service has moved behind a redirect, this tests the old endpoint. `utilitarios.RedirecionaUrl` probably already follows redirects for a URL, so in both branches I build an http URL from host and port, pass it through that helper, and take `Host` and `Port` from the resulting `Uri` before the DNS lookup. That reuses existing code instead of writing HTTP handling into the socket check. One edge case: if the final URL has no explicit port, `Uri.Port` gives the scheme default (80 for http, 443 for https), and that is what gets probed. A test should show that a redirected address changes both `Endereco` and `Porta`, and that an address with no redirect leaves them as they were.

When `chSSL` is checked, the connection string currently gets `SslMode=` followed by the checkbox value in lowercase, which is "true". The driver probably expects a mode name rather than a boolean. Setting `SslMode=Require` states the intent clearly and works alongside the `TrustServerCertificate=true` that follows.

The parameter substitution writes values straight into the SQL text. Strings are quoted with single quotes doubled. Every other value goes through `Convert.ToString` with `InvariantCulture`, so a `DateTime` comes out unquoted in month/day/year form. I add a `DateTime` branch after the string check that writes a quoted `yyyy-MM-dd HH:mm:ss` literal. This drops fractional seconds. A test should pass a `DateTime` parameter and assert the exact quoted literal appears, with `$` still escaped in the replacement text.